The shared `datetimetype` record carries patient and booking data through fields whose names don't match their contents. `sex` holds the patient's name, `diag` the phone, `tms2000` the date of birth, `tms3000` the address and `temp` the gender. The booking ticket and billing paths have the same problem. Every reader has to decode these in comments. The fields should be named for what they hold, so the last-patient lookup, the ticket and the billing insert read plainly and are harder to misuse.

Today `get_last_pt_Info` takes the account's latest booking and reads `ptnid`, `ptnname`, `ptnphone`, `ptnage`, `ptnaddr` and `ptngender`. It stores them into `pid`, `sex`, `diag`, `tms2000`, `tms3000` and `temp`, with `ptnage` run through `getageddMM`. Only the doc comment and a comment on the fields in `datetimetype` explain the mapping. The ticket builder does the same with `pname`, `tm1000`, `tms400`, `docexp`, `sname` and `tm`, and it puts the tag number into `pid`. The billing insert uses `visitid` for `tranno` and `tms1000` for `qty`.

I'm renaming the fields after their source columns: `ptnname`, `ptnphone`, `ptnage`, `ptnaddr`, `ptngender`. The ticket uses the existing `tagno` field instead of overloading `pid`. I'm not adding a separate patient type, because the same names serve both the last-patient and ticket paths. The value formats stay as they are. Every reader has to move with the type: the booking page's prefill and gender check against "MALE", `getDetails`, and the tranno helper. Any other user of the old names probably needs a look too. A test should check that the prefill still puts each value into the right textbox.